The cluster type enum is buried inside the Cluster class, so every caller has to write Cluster.ClusterType. Make it a type of its own in the MRBPhysics namespace. Also drop leftover sub-namespace imports of Essentials that no longer resolve or are unused.

Right now the graph walk in this file picks its seed set by testing cluster.clusterType against Cluster.ClusterType.Static. For static clusters it passes null for collisionBricks, so only anchors seed the walk. The enum is nested in Cluster, so every reference carries that prefix. Once ClusterType lives directly in ZALVETIA.MRBPhysics, the nested form stops compiling here, and the comparison becomes ClusterType.Static. Static stays an alias of StaticAnchor in the new enum, so the value compared is the same and the seeding logic does not change.

This file also imports ZALVETIA.Essentials.DebugUtilities and ZALVETIA.Essentials.ResourceManagement. The other files are moving from Essentials sub-namespaces such as Loading and Timeline to plain ZALVETIA.Essentials, so I drop both usings. I still need to check that nothing here uses a type from them. The other uses of Cluster.ClusterType across the project need the same rename. A test should confirm that static clusters still seed only from anchors and that the others still seed from their collision bricks.